When flowpathing compensates overhanging cross-sections node by node, a node with no overhanging points on one side can still get compensation applied from sections left over by an earlier node. The result is wrong geometry on nodes that need no correction. Each node should be compensated only from its own overhanging sections, so that nodes without overhangs are left alone.

At the start of each node's analysis the loop clears OverhangingPoints and OverhangingIndices, but the four section lists, _topOverhangingSectionPoints, _topOverhangingSectionIndices and their bottom counterparts, are never cleared. They only get rewritten when the section-splitting step runs. The comment in the compensation block even admits that these lists persist from the last node that had overhanging points. There is also an early `continue` when OverhangingPoints is empty. Depending on where that sits in the per-side loop, it either skips compensation or lets a node fall through with stale sections.

The direct fix is to clear all four section lists alongside OverhangingPoints and OverhangingIndices at the top of each node. Once the lists are empty for a node with no overhangs, the compensation loops over the sections do nothing. The `continue` is then redundant, and the `Count > 0` check already guards the split, so I drop the `continue` and let the flow reach compensation uniformly. I'll update the stale comment too. A test should run two nodes in sequence, the first overhanging and the second not, and assert that the second node is left unchanged.